The season mode and homerun mode need more data tables: derby settings, AI homerun behaviour, game MVP and award points, game reward items, stat-up values, action point rewards, team lineups, homerun goal points and special balls. None of these load at startup today, so the features cannot read their values. They should load with the other season tables.

The season registration method in TableRegister hands each season table singleton to tableMgr.Register. The list currently ends at SeasonActionPointTBL, SeasonPennantRaceRewardTBL and SeasonPlayerRewardTBL. I am writing new table classes. SeasonHomerunDefineTBL maps derby setting names to ints. The shared SeasonRecordPointTBL base sums per-record points and backs the game MVP table and the fielder, starter and reliever award tables. HomerunGoalPointTBL and HomerunSpecialBallTBL are homerun-mode tables. A class that is never registered never gets Initialize called, so its static lookups would hit empty dictionaries. SeasonHomerunDefineTBL.GetData would then log "NOT Found Data" and return 0. I could add a separate registration method for the homerun tables, since OnHomerunTBLs already exists. But these tables serve the season derby, so I am putting all thirteen in the season list.

SeasonHomerunAITBL, SeasonGameRewardItemTBL, SeasonPlayerUpStatTBL, SeasonDefaultUpStatTBL, SeasonActionPointRewardTBL and SeasonTeamLineupTBL also need to exist as Singleton-compatible ITable classes, and their TBL files need to ship. The award subclasses inherit ToString from the base, which prints fileName. I still need to check whether tableMgr cares about registration order. A test should confirm that each table loads with a non-zero length and that GetGoalPoint returns the top goal once the best score passes every goal.